The friends list in FriendsScreen is hard to read in two places because of misleading local variable names. In the page-count calculation for the paging label, a variable called `remainders` actually holds the number of entries that fill complete pages of four, not a remainder. In the name-wrapping routine, a variable called `temp` holds the current line with the next word appended. Rename both so the names say what they hold. Behaviour must stay exactly the same; the aim is to keep future edits from misreading the logic.

Both paging methods compute the label text the same way. They take the count of `m_Result["data"]` divided by four as the base page count, compute that quotient times four, and add a page if the count is larger. The value they compare against is named `remainders`, but it is the number of entries that fit in full pages. A reader could easily take it for `Count % 4` and think the condition is wrong. The comment above the first copy already explains the ceiling with its 10/4 example, so only the name disagrees. I'll rename it to `entriesInFullPages` in both methods so the copies stay identical.

I could collapse this into `(Count + 3) / 4` or pull it into a helper, and that would probably be cleaner. But this is meant to be a pure rename with no risk of changing behaviour, so I'm keeping the arithmetic as it is. The same goes for the repeated `as IList<object>` casts.

In the wrapping loop, `temp` is the candidate line, `line + " " + s`. It is checked against `lineLength` while `lines < MaxLines` and otherwise becomes the new `line`. `lineWithWord` describes that directly. The overflow behaviour on the last line, which the comment documents, stays untouched.

Nothing outside these locals changes, so callers are unaffected. If there are tests, they should confirm two things. First, the page label reads the same for counts that are exact multiples of four and for counts that are not, such as 8 and 10. Second, wrapping still overflows on the last line exactly as before.